When a workbench or other craft station is broken while the player stands beside it, its recipes stay unlocked. The player can keep crafting bench-only items with no bench nearby. Breaking a station should lock its recipes again, exactly as walking away from it does.

Right now `CraftStation` unlocks its recipes through `InterractWithBuild(recipeDemand, true)` when a collider tagged "Player" enters the trigger. It locks them again only in `OnTriggerExit`. If the station is destroyed or disabled with the player still inside, Unity probably never sends the exit message. The unlock then sticks. The fix is to run the lock from `OnDisable`. That covers destruction too, so I don't have to hook each place that breaks a build.

`OnDisable` also fires when a station the player never touched is broken, or on scene teardown. Calling the lock blindly there could lock recipes that another nearby station has opened. So I track a `playerInside` flag: set it on enter, clear it on exit. `OnDisable` locks only if the flag is still set, and clears it first so the lock happens once. A test should place a workbench beside the player, damage it until it breaks, open a bench-only recipe, and check that the craft panel's bench-required hint is shown.